A locked hero selected in the lobby can't be opened from any screen today. Players can see its card and weapons, but they have no way to spend cubic to unlock it. The lobby should let the player open the selected locked hero for the server's price in cubic. When that succeeds, the player's cubic should drop by that price on both the client and the server. When the player can't afford it, they should get the insufficient-cubic message and nothing should be sent to the server.

Right now a hero card makes its hero the lobby's hero. A locked hero shows with its reference weapons, and its items answer HEROMANAGE_OPEN_HERO_FIRST, but nothing on the client registers a hero. ExploreDungeonTests even seeds the second hero straight into the account for that reason. So I'm adding ClickHeroOpenButton to LobbyUI. It looks up the selected hero in mHeroTable by miHeroCode and returns early if the hero is already open. It then tries UseCubic with mServerValue.miHeroOpenCubic. If that fails, it shows the INSUFFICIENCY_CUBIC OK/Cancel popup with BuyCubicCallback and stops there. Otherwise it queues a hero-register packet carrying the hero code, followed by a hero-list request, and waits on the list reply with Init so the lobby refreshes. The price comes from the server value rather than a client constant, so both ends agree.

I need a small SendHeroRegister payload holding the hero code. The server handler also has to exist and deduct the cubic on the account. I also want to update the ExploreDungeon comment, since it should now point at this button as the thing that sells the hero.

The test extends the existing hero-card case. After going back to the lobby, opening the locked hero should leave mbOpen true and two heroes in the account. It should also leave both oGame.miCubic and oAccount.miCubic lower by exactly miHeroOpenCubic. Then I select the third card, which costs more than the cubic left, and try to open it. I expect the insufficient-cubic message, no waiting popup (so no packet went out), and unchanged cubic.